The page left/right buttons on the exercise battle scroll view jump by more than one cell per click. With gridWidth 20 and cellWidth 2, a value of 0.5 moves to 0.6 or 0.4 instead of 0.55 or 0.45. Each click should move exactly one cell, 1/gridWidth of the scrollbar range.

Right now onPageBtnClick turns scrollBar.value into a grid index by multiplying by gridWidth and dividing by cellWidth. It steps that index by one, then converts back by multiplying by cellWidth and dividing by gridWidth. That makes each step equal to cellWidth / gridWidth. With cellWidth 2 and gridWidth 20, a click moves the value by 0.1, which is two cells. The scrollbar value is already normalized against gridWidth, so cellWidth does not belong in this conversion. I'll drop it from both directions so the index is value * gridWidth and the new value is (index ± 1) / gridWidth. I'll also update the summary comment to say each click moves by 1/20, so 0.5 becomes 0.55 or 0.45.

Scaling cellWidth some other way would still tie the step to a pixel size. The button check by name against leftBtn and rightBtn stays the same. I don't clamp the result. The scrollbar probably clamps values outside 0–1 itself, but that is worth checking. A test should confirm that a value of 0.5 goes to 0.55 on the right button and 0.45 on the left.